The tile store in TileController is a plain static Dictionary that is created lazily on the first POST. Web API serves requests concurrently, so simultaneous posts and reads of tile XML can corrupt it or throw. Tile storage should stay correct under concurrent requests.

Today TileXml is a static Dictionary<string, XElement> that starts out null. Post creates it only if it is still null and then writes TileXml[TileKey]. The self-hosted Web API server handles requests on multiple threads, so two posts can both see null and each create a dictionary, which loses one write. They can also write into the same unsynchronized Dictionary at once, and a write racing a Get can throw or corrupt it. I could wrap every access in a lock, but every reader would then have to follow that rule. Switching to ConcurrentDictionary and initializing it in the property initializer fixes both the racy lazy creation and the unsafe writes, and the indexer assignment stays as it is.

I keep the null check in Post because the setter is still public and something may reset the property to null. Get probably needs a look to confirm it only reads through the indexer or TryGetValue. A test should fire many parallel posts under different keys and check that every key is present afterward.